When a saved course file on the course list is corrupt or unreadable, tapping it should not drop the player into the editor with nothing in it. The game should show the unknown-error message with the course's ID, and pressing OK should return to the course list with the course still listed.

Right now, when Load hits an exception, the catch only logs "Load Error" through NGUIDebug and falls through to the finally. So the caller probably can't tell that anything failed. UpdateLoading then carries on as if the course were loaded: it restores the background photo and moves toward editing with an empty path. I'll make the catch return false so the failure is reported. In UpdateLoading I'll guard on StaticObj.m_inputPath.m_numSegment being 0, because that is the state a failed read leaves behind. I'm not threading a new flag through the load call. When the guard fires, I open an OK dialog with Localization's "ERROR" title and "ERROR_UNKNOWN" formatted with GetCurrentUniqueID(). Its callback calls Exit(true), and UpdateLoading returns early so the photo and edit steps never run.

One edge case needs checking: a course that legitimately has zero segments would also trigger the guard. I need to confirm that saving always produces at least one segment. The test should write junk into the course's .Bin file and tap its row. It should then check the dialog message text, tap OK, and assert that the scene is 400_CourseList and the course ID is still listed.